The Hologram2 effect component keeps its one-time material setup and its per-frame material update in a single long class body. That makes it hard to read and review, and it does not match other effects such as WoodFX and Mystic_Distortion, which are already split across partial class files. I want the per-frame update code kept apart from the setup code, as it is in those components. Runtime behaviour must not change: the same materials get assigned and the same shader values get pushed each frame, in edit mode and in play mode.

Today Update does three things in order. If the object has an Image and CanvasImage is still null, it caches the Image. If ShaderChange is 0 and ForceMaterial is set, it sets the flag to 1, destroys any tempMaterial, assigns ForceMaterial to the SpriteRenderer's renderer or to the Image, and sets the forced material's shader from Shader.Find(shader). If ForceMaterial is null and ShaderChange is 0, it rebuilds tempMaterial and leaves the flag at 0, so that branch runs on every frame. Then, while ActiveChange is true, it pushes _Alpha, shadow settings, render queues, the BlendMode-specific SetInt calls and the time and distortion floats. The sprite path is taken first, and the Image path runs only if there is no SpriteRenderer.

Nothing in this logic is wrong for this task. The problem is where the code sits. Setup and per-frame work are interleaved in one body, and the sibling effects already keep this code in a separate partial. I plan to make the class partial and move Update, along with the small ClearShaderChange helper, out of this file unchanged. I am choosing not to pull the shared pattern into a common base class or helper, even though the repetition across effects suggests one. Each effect writes different property names, render queue numbers and wrap limits, so a shared routine would need many parameters. It would also change the MonoBehaviour hierarchy that serialized scenes depend on. A straight move carries far less risk.

I also don't want to touch the logic during the move. The per-frame rebuild of tempMaterial when no ForceMaterial is set, and the BlendMode 3 and 7 cases each matching two blocks, are worth a separate look. Changing them here would mix a refactor with a behaviour change and make both harder to review.

There are several compile-level details to check. Every declaration of _2dxFX_AL_Hologram2 must be partial. Only one part can carry System.Serializable, AddComponentMenu and ExecuteInEditMode, or the attributes will be duplicated. The base class must match across the parts. Update and ClearShaderChange must each exist exactly once in the combined class. The header comment refers to ConfirmShaderChange and AcknowledgeShaderChange, so I need to check whether they are defined elsewhere and where ClearShaderChange is called. Private fields such as tempMaterial, CanvasImage, _TimeX and ShaderChange are shared across partial parts, so moved code can still read them. The part that keeps the class name also keeps the Unity script binding, and I must not disturb that or existing scene references will break.

Other effect files are getting the same treatment, so I will apply the same conventions to keep them consistent. Each of those files also needs its own check for duplicate members and duplicate attributes once its code moves.

A test should compare behaviour before and after the move. With a SpriteRenderer and ForceMaterial set, ForceMaterial should be assigned and ShaderChange should end at 1 after one Update. With no ForceMaterial, a temp material should be assigned to the renderer or the Image. With ActiveChange on, the sprite path should send 1955 minus _Alpha, and _TimeX should wrap from above 1860 back to 959. The Image path should send 1217 minus _Alpha and wrap _TimeX from above 1744 to 1489. BlendMode 3 and 7 should still run both of their matching blocks, in the same order.